Almost every test in the suite ends with the same hand-written check that the host log holds no exceptions. Several test classes also carry their own identical copies of a reflection helper that sets private inspector fields on panel prefabs. This repetition should live in one shared place so the tests read the same way and stay in sync.

Today each test closes with Assert.DoesNotContain over Host.Logs, filtering for LogType.Exception. This appears in MainPlaneTests, AudioTests, PanelTests, CameraTests, LessonPanelTests and probably others. CameraTests and LessonPanelTests each define a private static Inspector that uses reflection (BindingFlags.NonPublic | Instance) to set ItemTooltipPlane fields on a prefab. The tests already go through the Stage helper for booting, clicking, Logged and Playing, so I will move both pieces onto Stage: a Stage.NoExceptions() and a Stage.Inspector(prefab, fields). That is better than a shared base class, because these test classes do not inherit from anything, and Stage is where the shared test helpers already live.

NoExceptions has to keep the exact meaning of the old check: fail if any log entry has type Exception, and ignore errors. Tests such as the Raisins case in AudioTests expect an Error log and must still pass. Once Inspector moves, the System.Reflection usings in those two files can go. The per-class PicPlane node setup in PanelTests probably belongs in Stage.SharedPanels too, which still needs a look. The existing tests serve as the check that behaviour is unchanged.